In BestFit operation mode, clicking on the CAD model does not run the picking branches that the other pick-driven modes get, so users cannot pick features or geometry for a best fit. Picking should work in BestFit the same way it does in the other picking modes.

In this operator, a compound condition decides whether the picking branches run. It passes when a feature type is pending in PickFeaturesFromCADViewModel.FeatureTypeToBePickedStatic, or when TreeModel.MPCurrentOperationMode is Align321Pick, GenerateContourFromCAD or ContructFrame. BestFit is not in that list. So in best-fit mode, unless a feature type is pending, a click never reaches the picking logic and nothing is selected. The comment that follows says these branches also depend on the base selection accepting the click, and that stays as it is.

The smallest fix is to add BestFit to the same disjunction, matching how the other modes are listed, rather than writing a separate handler. I still need to check whatever runs inside the block for per-mode dispatch. If it switches on the mode, BestFit may fall through, or it may need its own case there so the picked entity is actually passed to the best-fit workflow. A test should confirm that a pick in BestFit mode reaches the branch, and that modes not in the list, such as a default mode, still skip it.